When a login has no saved settings row, check-in silently skips the "delete local files" prompt and returns 0, so the files are kept without asking. These users should get the prompt, as users with an empty stored value already do.

Right now the block that reads TRANS_CHECK_IN_DELETE_FILES only runs when dsNative is not null, has a table, and that table has at least one row. If the query succeeds (iRetVal is not -1) but no row exists for this login, the whole block is skipped, the prompt is never reached, and the method falls through to 0, which means do not delete. A DBNull value in an existing row, by contrast, already leads to the prompt. That makes a missing row behave differently from an empty value, which is the bug.

I'll keep the null and table-count checks on the outer condition. The row-count check moves into the inner condition next to the DBNull test. An empty table then takes the same path as a null value. A stored non-null value still returns directly, and an unparsable one still gives 0. A null dataset, no tables, or iRetVal of -1 still skip the prompt as before.

The sibling method that reads TRANS_CHECK_IN_OTHER_FILES from the MESSAGE_SETTING row has the same gap and needs the same fix. Its closing comment should also stop listing a missing row as a case that returns 0.

Tests should pin down four cases: an empty table shows the prompt, a DBNull value shows the prompt, a numeric value is returned without a prompt, and non-numeric text returns 0.